The sweep measurement's chart code still refers to the old signal-type names for the chart library, Reference for memory traces and Response for live data. It also imports namespaces it no longer needs. Now that the library names these signals Memory and Data, the measurement should use those names. Memory traces and live data then land on the correct signals, and the code builds cleanly against the library.

In the trace loop, a trace whose DisplayMode is Memory gets the signal type ChartConstantsEnums.SignalType.Reference, is labelled "Memory ", has its MeasurementRestarted flag cleared, and the loop continues. The final else branch gives the live data signal type Response and the label "Data ". The chart library probably now calls these signals Memory and Data. The new panel tests look up the live trace through ChartMapper.GetSignal with SignalType.Data, so I rename both to match. The labels and the control flow around them stay as they are. The Protocol and Chart.Surface usings appear to be unused now, so I drop them, though the compiler has to confirm that.

Other measurements need the same treatment. The single-frequency form already moves from Cartesian/Polar to SingleFrequencyCartesian/SingleFrequencyPolar. I should search for any remaining Reference or Response uses elsewhere. A test should check that a memory trace maps to the Memory signal and live data maps to the Data signal, so that feeding data reaches a valid subset.